In the test that edits the multi-column plugin, the long LINQ expression that lists each block as "name text" is written out in full twice: once before the column-3 block is deleted and once after. The repetition makes the assertions hard to read, and anyone changing how block labels are checked has to keep both copies identical. The test should say plainly which blocks it expects at each step, with one definition of how the list is built. Test behaviour must stay exactly as it is.

Inside the Edit callback, the test reads the panel's nested controls. It walks panel.Controls, flattens each child's Controls, and maps every control to its Name, a space and its trimmed Text. It compares that array against the expected layout twice. The first time it checks four entries, "0|0 HTML", "0|1 Text", "1|0 HTML" and "2|0 Text", right after asserting the column strip and the "50|25|25" widths. The second time it checks three entries, after the deleteToolStripMenuItem click removes the "2|0" block. The expression is the same in both places. Only the expected arrays differ.

I'll define a local Func<string[]> at the top of the callback and call it in both assertions. It has to be a delegate, not a computed array, because the panel changes between the two checks and the list must be rebuilt each time. This also matches the style already in the test, which uses a local `text` Func to read myMods data. I'll leave Select, Field and the strip check alone, since they don't repeat this expression.

This is a pure refactor, so the expected arrays and the order of the checks stay the same. The test should still prove that the column-3 block disappears after deletion while the other three remain in order with their labels. Nothing else in the file needs to change.